When an apply-assessment paper is written into a DataTable, its testing value gets lost, so reading the row back gives an entity with no TESTING. Writing an entity to a row and reading it back should keep every column, testing included, so data isn't silently dropped.

Right now WriteToDataRow in CBT_TR_APPLY_ASSESSMENT_PAPER copies SID, APPLY_ASSESSMENT and PAPER into the row by column name. It deliberately leaves TESTING out, and its doc comment says so. Anything that goes through it loses the testing value. That probably includes AddToDataRow, which I expect builds a new row and calls it. A MakeFromDataReader over that table then returns an entity with an empty TESTING. I'll write TESTING the same way as the other three columns, by name, and update the summary so it says all four are copied.

The catch is that the row's table now has to have a TESTING column too, or the indexer will throw. Tables built from the entity's field list should be fine, but any caller that builds a narrower table by hand still needs a look.

The test should build a table from TABLE_CBT_TR_APPLY_ASSESSMENT_PAPERS.GetFields(). It should add an entity with testing "T1" through AddToDataRow, read it back through a data reader, and assert that TESTING is "T1".